The graphics-state code still calls the document's older members, CreatePenStyle for the initial state and Report.Warnings for the empty-stack warning. These members are now named differently across the drawing code. This file needs to match so it builds and keeps behaving the same.

The constructor sets CurrentState from the document's style factory. It passes a flag that is true for any parent that is not a PageBase. LoadGS records a warning when the saved-state stack is empty and then returns this. Both calls go through document members whose names are being brought into line elsewhere. Files that change alongside this one swap opaque names such as n0CCE for PlacedDocs and n013A for PageNumber. So CreatePenStyle becomes CreateStrokeStyle, and Report becomes Context for the warnings list. I am only renaming call sites. The argument, the PageBase test and the warning text, category and source stay exactly as they are.

I still need to look over the document class to confirm that CreateStrokeStyle takes the same bool. I also need to confirm that Context.Warnings is the same list that Report.Warnings was. Then I will search for other callers of the old names. A test should check two things. First, a non-page parent gets a state created with true and a PageBase parent gets one created with false. Second, calling LoadGS on an empty stack adds exactly one warning with the message "Invalid LoadGS - stack is empty." and still returns the same object.